The helpers our form tests use to drive the screens live as private statics inside one test class. They read a private field, invoke a handler as its button would, log in as 0001 from the menu strip, run steps on an STA thread that answers modal boxes, show a form and find the last open one. The sale tests now need to open the sale screen from the sales submenu the same way, and they cannot reach these helpers. Make them available to every form test class, with unchanged behaviour, so no test class keeps its own copy.

Today this test class defines `Campo`, `Llama`, `Click`, `Ingreso`, `EnPantalla`, `Muestra` and `Abierta` as private static members beside its database helpers `Sql` and `Uno`. `Llama` finds a method by reflection, invokes it, and rethrows the inner exception of a `TargetInvocationException` with `ExceptionDispatchInfo`, so a test sees the handler's real error. `EnPantalla` starts an STA thread and runs a 50 ms WinForms timer there. The timer answers a `CuadroMensaje` with OK and a `MessageBoxForm` with the next queued `DialogResult`, or OK when the queue is empty, and records the text of each box. When the steps finish, it disposes every form the steps opened and rethrows any error they raised. `Ingreso` sets up the state the program is in after 0001 logs in from the menu strip.

What I need now is for `VentaTests` to drive `Facturacion` as the program opens it. That means logging in, showing a `SubMenuVentas`, clicking `btnFacturacion_Click` and picking up the open form. That is exactly `Ingreso`, `Muestra`, `Click` and `Abierta`. Because they are private to this class, the sale tests cannot call them.

The code offers three ways out. I could copy the helpers into `VentaTests`, but then the two copies would drift apart, and `EnPantalla` in particular is subtle enough that I want only one copy. I could make a base class, but `VentaTests` is about to implement `IClassFixture<VentaTests.ServiciosVenta>`, and inheritance adds coupling for nothing when every helper is static. So I'll use a single internal static class in the test project, with the members moved over verbatim and made `internal`, and import it with `using static`. Every call site in this file stays exactly as it is written today, with no qualifier, and `VentaTests` can add the same import and call the helpers the same way.

Only the screen helpers move. `Sql`, `Uno` and `ReporteAbierto` are specific to this class or to its reports, so they stay here. `VentaTests` keeps its own `Uno` and is getting its own `Sql`. Since members declared on a class win over names brought in by `using static`, there is no ambiguity even if a name matches. The new file needs its own imports: reflection, `ExceptionServices`, threading, WinForms, and the app's controls and forms namespaces for `CuadroMensaje`, `Principal` and `MenuPrincipal`. Some of the usings in this file may become unused afterwards. I'll check those, but they are harmless.

There are a few edge cases to keep in mind. `Ingreso` and `EnPantalla` touch process-wide state: `Principal` statics, `MenuPrincipal.MPrincipal` and `Application.OpenForms`. If two classes that use them ran in parallel, they would collide. `VentaTests` is in `[Collection("Sql")]`, and this class is probably in the same collection, but I should confirm that. Otherwise the disposal step in `EnPantalla` could close the other test's forms. `EnPantalla` only disposes forms that were not open when it started, and that behaviour has to move unchanged. The reflection helpers stay permissive with Instance, NonPublic and Public flags, so private handlers on other forms still resolve.

For testing, this is a pure move. Every existing test in this class should still pass without any edit to its body, which shows that behaviour and name resolution came through intact. The new sale tests then show that a second class can open `Facturacion` through `SubMenuVentas` with the shared helpers. They also show that an exception thrown inside a handler still surfaces as itself rather than as a `TargetInvocationException`.